The console host has no way to ask where an object is or what state it is in. Commands can click, press GUI buttons and show the view, but there is none for inspecting objects. I want a command that takes an object name. For every active object with that name it should print the position, rotation and scale, the velocity and force when the object has a physics body, and the colour when it has a light. This is to make scripted checks and debugging possible without guessing.

The command dispatcher in Host splits the line into words and switches on the first word. It handles cases like "fire", "gui" and "show", and anything else falls through to "Unknown command". Nothing reports transform or physics state, so after a "fire" I can't confirm what moved. I'll add a "where" case that passes w[1] to a new static method. That method first calls the existing Find(name). Probably Find throws when there is no match, which sends a bad name through the same catch as other errors, though I still need to check that. The method then walks Engine.objects. Several objects can share a name, so I print every one that is activeInHierarchy, not just the first. I iterate a ToArray() copy in case the collection changes while I'm iterating.

For each match I print the position, eulerAngles and localScale. I add velocity and force only when GetComponent<Rigidbody> finds a body, and the light colour only when there is a Light. The colour goes through string.Format with InvariantCulture and at most two decimals, so the output doesn't change with the machine's locale. The vectors use their default ToString.

A test should cover:
- two objects with the same name, both printed;
- an inactive object being skipped;
- the extra fields showing only when the Rigidbody or Light component is present;
- stable colour formatting.